The business-logic layer in the BraveRel.BLL namespace no longer builds cleanly. The logistics code, and several other classes in the same namespace, refer to entity types such as Stock, StockIn, StockInDetail, StockSetting, SupplierOrder, OrderData, CustomerData, MultiLevelProduct and ProductSpecData by their bare names. Those names now clash with other identically named types or namespaces that are visible there. Every such reference needs to point clearly at the BraveRel.Model entity, so the project compiles again. Receiving, shipping and stock-in behaviour must stay exactly as it is now.

Today the logistics class mixes two styles. Some types are already written as Model.LogisticsData, Model.Product_logistics_mid, Model.OutputData and Model.SupplierOrderDetail. Others are written bare: Stock in the stock-creation branch, MultiLevelProduct in Receive, SupplierOrder in Receive, SupplierShipment, ReceiveSupplier and SaveShipmentVoucherImg, OrderData and CustomerData in the receive-by-order path, ProductSpecData in the two listing methods, and StockIn, StockInDetail and StockSetting in SupplierShipment and the supplier receive methods. The bare names only resolve through the file's using directives, so they are exposed to whatever else is in scope.

Something in scope now clashes with those simple names. That is probably a type or namespace with the same name reachable from BraveRel.BLL, which makes the bare references ambiguous or sends them to the wrong symbol. I still need to pin down exactly which declaration collides. Whatever it is, the fix is the same: say which entity is meant. Inside namespace BraveRel.BLL, writing Model.X resolves to BraveRel.Model.X.

I have three ways to do that. I could add per-file using aliases for each colliding name, but that spreads a list of aliases across many files and hides the intent at the point of use. I could write the full BraveRel.Model.X. Some code already does this (BraveRel.Model.Order_product_mid in the supplier order class), but it is verbose. The short Model. prefix is what this file already uses for some of its entities, so extending it to the remaining ones makes the file consistent. It also touches nothing but type names.

Because only type names change, the logic has to stay identical. That includes these fallbacks:
- A missing supplier order still becomes an empty Model.SupplierOrder.
- A missing customer still becomes an empty Model.CustomerData, so IsMultiLevel can be read.
- A product with no spec entry still gets an empty Model.ProductSpecData.
- When no stock-in bill exists, the supplier receive method still passes an empty Model.StockIn and the details looked up by that object's Id.

Object initializers keep the same fields: Id, ManufacturersId, BillId, CustomerId, ProductId and StockQty. The method signatures of SupplierShipment, ReceiveSupplier and SaveShipmentVoucherImg change only in how the parameter type is spelled. Callers outside the namespace that already pass BraveRel.Model.SupplierOrder are unaffected. I will leave View_LogisticsOrder and ReturnData bare, since they do not seem to collide, and the compiler will tell me if they do.

The same treatment is needed elsewhere in the BLL. The supplier purchase class needs it for OrderData and ProductData in its tuple return types and in its DataTableToList calls. The open-API shipment class needs it for CustomerData, OrderData, StockRoom, ReceiveAddressData and ProductData. The agency product class needs it for CustomerData, MultiLevelProduct and related lists. That last file also drops its WeixinSDK and Yilianyun usings, which are probably unused there, and imports BraveRel.Model.Enum. Removing the Yilianyun.Model import plausibly takes away one source of name clashes, but I should confirm nothing in that file still needs it. Further files beyond these will need the same sweep until the build is clean.

For testing, the main check is that the solution compiles with no ambiguity errors. Beyond that, regression tests should confirm that:
- Receive still adds the shipped OutputCount to each matching multi-level product.
- Receive-by-order still rejects an order owned by another customer.
- SupplierShipment still creates one StockIn per shipment, with details priced from the supplier order line.
- SupplierShipment still sums StockSetting quantities per product.
- ReceiveSupplier still returns false when no logistics or stock-in records exist.